Shape objects in the editor all get a bounding frame padded by a hard-coded 5 units on every side, adding 10 to width and height. That covers lines and the several multi-point shapes. The padding is meant to leave room for the node handles drawn at each point, but it is a magic number that does not follow the node size. If the handle size changes, the frames no longer match the handles. The frame padding on every shape should always be half the node handle size, so that frames and handles stay consistent.

Right now LSPageObjectLine, like the other shape classes, sets its frame in ReceiveDownPoint, ReceiveDragPoint and ReceiveUpPoint with literal numbers. On press it puts RectX and RectY at the point minus 5 and makes the frame 10 by 10. On drag and release it takes the min of PointList[0] and PointList[1] minus 5 for the origin and the absolute span plus 10 for the size. The same literals, some written as 5f and 10f, appear in the sibling shapes that build four- and five-point outlines. The margin exists so the node handles at the end points sit inside the frame. Because it is a bare number, it drifts as soon as the handle size is tuned.

I'll express the margin in terms of node_R, the handle size already available to these shape classes. The origin drops by node_R / 2 and the size grows by node_R. I'm not adding a separate padding constant, because the padding really is the handle size, and a second constant would just drift again. I need to check that node_R is a floating-point type. If it were an integer, node_R / 2 would truncate for odd values. The class summary comment and the inline comments in the other shapes that mention "5 units" or "5-unit margin" need updating to say node_R/2. Otherwise they would describe a rule the code no longer follows.

Every shape with this pattern has to change, including the branch in one shape that swaps PointList[2] and PointList[3] and computes the frame from l, t, r and b. I should also check other shape classes for leftover 5 and 10 literals. A test should pin down three things. A press at (x, y) gives a frame of node_R by node_R centred on the point. A drag or release to any corner gives a frame that encloses both points with node_R/2 on each side. That holds when the cursor moves left or above the anchor. The return values stay as they are: false on press and drag, true on release.